In the custom configuration screen, the Dispatch Control "Enable Dispatch Control for Selected BP's only" checkbox and the card-code box next to it do not line up with the part-number verification settings they sit beside. Changing them probably reads or updates the package-number entries instead. They should map to the customer part-number verification settings so that admins' choices take effect as labelled.

In this designer file the control's Name is what ties it to a setting. The CustomConfigSettingChanged handler is wired to tbxDispatchControlVerifyPartnumberBPs's TextChanged. It is probably used for the checkbox too, and it probably looks settings up by Name. Today chbDispatchControlBPVerifyPartNumbers is named "DispatchControlBPVerifyPackageNumber", and its textbox is "DispatchControlVerifyPackageNumbersCardCodes". So the part-number controls point at package-number keys, which looks like a copy-paste slip. I'll rename them to "DispatchControlCustomerVerifyPartNumbers" and "DispatchControlVerifyPartNumbersCardCodes". I won't rename the fields or the setting keys. The field names already say part numbers, and the keys are what gets stored, so the Name has to match the key and not the other way round.

Other parts of the screen had the same mix-up, such as the Common SU label checkbox and card-code box, and the pick-receipt SU fields box that had no change handler. Those have already had the same kind of fix. I still need to confirm that the two new keys exist in the settings model. I also need to check that nothing else is named after the package-number keys, since two controls sharing a key would clash. A test should set each control and check that only the matching part-number setting changes, not the package-number one.